Battle replays still depend on the old troop sprite-body component, while live battles, the falconer's falcon and the hero ability now use the new one. Replays should spawn and drive troops through the same character component as live battles. Otherwise replays can break, either failing to build or finding no character on the spawned prefab. Replays must look and behave like the battle they reproduce.

Today the replay keeps a `lumbaCharacter` field typed `LumbaCharacter`. For every unit type except 13, it spawns the prefab named in `SoldierReference.prefabNames` and fetches that component with `GetComponent<LumbaCharacter>`. It then calls `Init((int)unitType, unitLevel)`. `ManualAddSoldierToList` also takes a `LumbaCharacter` and passes it to `s.Init`. `UnitManager` and the new falconer and hero code already work with `DortefenCharacter`, so the replay is the odd one out. The fix is to change the field type, the `GetComponent` call and the `ManualAddSoldierToList` parameter to `DortefenCharacter`. `DortefenCharacter.Init` has the same `(int, int)` shape, so the call site stays as it is.

I'll keep the field name `lumbaCharacter` here to keep the change small, even though `UnitManager` renamed its field. I'm not adding a shim or subclass to bridge the old and new types, because one character type is simpler. I still need to check that `BattleUnit.Init` accepts the new type, and that replay callers of `SoldierHero.SetManagerForReplay` pass it too. The type-13 path spawns nothing, so it is unaffected. A test should replay a battle that mixes unit types, including the falconer and a manually added unit. It should check that each spawned unit has a non-null character and is initialised at its level.